The guest AI script for the hot dog stand is hard to read. Local variables in its waypoint-event setup have names that say nothing about their role. The UnityEvent that fires when a guest stops to eat and the one that removes the guest at the end of the path are called MyEvent and MyEvent2. Waypoint indices are stored in a variable called i. Sibling cinematic event scripts have the same problem with a variable called action. I want these names to describe what they hold, so the event wiring is easy to follow. Runtime behaviour must stay exactly as it is.

Right now the setup method in HotDogAiAction looks up the index of waypoint 4 and takes the UnityEvent there as MyEvent. Its listener pauses splineMove, zeroes the rotation and starts the eating pose. Then it takes the event at GetWaypointCount() - 1 as MyEvent2. It clears that event's listeners and adds one that removes the entry from events and removes the guest. Two later methods do the same lookup for waypoints 12 and 22. Each stores the index in a bare i and then takes secondEvent from it. None of these names tells the reader which stop the event belongs to.

The fix is a rename only. MyEvent becomes stopEvent and MyEvent2 becomes endEvent. The setup method already uses waypointIndex for the index of waypoint 4, so I reuse that name for the i in the methods handling 12 and 22. That keeps the naming consistent, and there is no shadowing conflict because each declaration is local to its own method. I leave secondEvent alone, since it already reads well enough. I could pull the repeated lookup into a helper, but that would change structure, and the aim here is readability with zero behavioural risk. The existing comments already explain the flow and fit the new names. The Chinese comments stay untouched.

The same pass also covers the cinematic event scripts. In SwitchBrunoAI the BrunoAI component variable becomes bruno. In StopFilm the map object variable becomes actor. The null-check on navMove and the enabling of MariaAiAction keep exactly the same logic. Other files in the project probably have similar names and need a look. There is nothing new for a test to pin down beyond checking that everything compiles. A smoke run should still show a guest pausing at waypoint 4 and being removed at the final waypoint. It should also show that repeated calls still stack listeners at waypoint 22, which this rename does not change.